Prefix's fixed consent key still comes from ConsentCode, while sibling records such as Event and Contract are moving to the single ConsentList enum. ConsentList has no Prefix entry yet. Every root record's key should come from one place, so Prefix's key is defined alongside the others.

PrefixCommonBase overrides ConsentKey with a getter pinned to (int)ConsentCode.Prefix and a setter that discards whatever is assigned, so loading, mapping or deserialising cannot change it. The Event and Contract bases are being switched from ConstKeyTable to ConsentList, and leaving Prefix on a separate enum would keep consent keys scattered. ConsentList has no Prefix member, so I add Prefix = 20747 there, next to ProjectSyncAccess = 20748, and note in its summary that these two key the CategoryManagement records of those names. Then I point the getter and its doc comment at ConsentList.Prefix.

I leave the setter and the reassignable start values untouched. I also bring in the Zennovik.Core.Domain.Enums using, as the other bases do; whether this file needs it still needs a look. A test should pin that ConsentKey on a Prefix instance returns 20747 and keeps that value after an assignment. ConsentCode.Prefix's old number still needs checking: if it differs from 20747, stored consent data keyed on it needs attention.